Two problems exist in the DMS archive-structure handling for Bereich, Ordner and Register. First, filling the Bereich/Ordner/Register tables into the typed DataSetDms and DataSetBoDms datasets can fail with constraint violations while the tables are loaded one after another. Second, when the Register or Bereich table is empty, the next ID is requested from the Saperion access controller under the Ordner key instead of the table's own key. That can produce wrong or colliding IDs. Loading should work reliably, and each empty table should draw from its own counter.

In both load routines, one for DataSetDms and one for DataSetBoDms, the code takes the N_ARP_BEREICH, N_ARP_ORDNER and N_ARP_REGISTER tables from the typed dataset. It then fills them in turn, starting with ARP_BEREICH. The typed datasets probably define relations or keys between these tables. With EnforceConstraints left at its default, a child row can be checked before its parent is loaded, and the fill throws. I plan to set dataset.EnforceConstraints = false right after taking the table references and before the first adapter runs, in both routines. I am choosing this over reordering or filtering the loads because the data only needs to be read and shown, not checked during the fill. Whether constraints should be switched back on afterwards, and whether any later code relies on them being on, still needs a look.

The ID helper branches on a context string. For the Register case with an empty table it calls SaperionAccessController.GetUxId("N_ARP_ORDNER.ARP_REGISTER_ID"). The Bereich case calls it with "N_ARP_ORDNER.ARP_BEREICH_ID". The comments say the key passed here selects the counter, so both calls are reading under a misleading Ordner prefix. I will change them to "N_ARP_REGISTER.ARP_REGISTER_ID" and "N_ARP_BEREICH.ARP_BEREICH_ID", which fits the table.column form of the context strings. I should check how GetUxId maps keys, so that these keys actually exist there.

Tests should cover two things. First, loading data in which children arrive before their parents no longer throws. Second, with empty Register and Bereich tables, GetUxId receives the corrected keys.